Other code now needs to create a CacheFunction while passing a session ID, but the class only has its implicit parameterless constructor. Existing callers that use no arguments must keep working. The disconnect paths for the main and Im Cache factories should also release their COM objects the same way the rest of the class does.

CacheFunction has no explicit constructor today, so VB gives it an implicit parameterless one. If I add only a constructor that takes sessionId, that implicit one disappears and every existing New CacheFunction() call breaks. So I declare an empty parameterless Sub New and have the sessionId overload chain to it with Me.New(). I don't keep the session in a field, because ConnectCache gets the session again when it is called. Storing it here would add a second copy that could drift from the real one, so a comment is enough to explain why the argument goes unused.

In the two disconnect blocks, one for _Factory and one for _ImFactory, the code calls Marshal.FinalReleaseComObject inline. I'm routing both through ReleaseObject so that COM release works the same everywhere. I still need to check that ReleaseObject handles a Nothing argument and does a full release. Tests should check that both constructors build a usable instance, and that each disconnect path sets its factory field to Nothing and writes the trace log.